The obstacle tests put gold bars at hard-coded positions such as (240, 400), a spot that assumes the ninja hovers there. The ninja is now held at a shared spot, so these tests no longer line up with it. They should place bars where they behave as intended.

The game tests are dropping their own Hovering helper, which held the ninja at (240, 400), in favour of GameScene.HeldNinja and GameScene.Stay. The obstacle tests still carry geometry from the old setup. The static gold bar test instantiates GameScene.StaticGoldBar at (240, 400, 132) right after HeldNinja. The forest gold bar test lets the prefab pick its own flight height. Once the ninja sits at the shared spot, which is probably not (240, 400), the bars may not meet or avoid the ninja the way these tests assume.

I want small edits, not new helpers. For the static bar I move the spawn to (40, 200, 132). For the moving bar I set ObjectY on its GoldBarController to 205 right after instantiation, so its height is fixed rather than left to the prefab. I still need to check how these values relate to GameScene.Spot. The tests should keep pinning the same outcomes: the moving bar travels to near the screen centre within the timeout, and hitting the static bar three times shows the "^5HO, HO, HO!" combo text and changes the points.